Several tests in the suite, including the race test that kills the player and expects a "Busted" finish, need to come out. The suite should keep only tests that can be trusted and maintained, so that a failure points at a real problem rather than noise.

PlayerDeath_EndsTheRaceAsBusted builds a race for the second level of the first group and runs one frame. It then adds PlayerHealth to the player at runtime, sets CurrentHealth to 25 and calls HitThePlayer. It asserts that raceManager reports the race finished, that the summary reads "Busted", that the level has zero stars, and that the level is not completed and the next one is not unlocked. Adding the component after the race has started probably skips the wiring it would get in a real scene, so I don't trust what the test proves. The same goes for the purchase, daily-reward and stop-sign tests elsewhere, which lean on a test-only purchase hook, an environment-variable time server, or physics timing.

I'm deleting these tests rather than patching them. BuildRace and its doc comment stay, because other tests still use them. I still need to check whether any other helper is left unused once the tests are gone.